Several helpers in the shared Norvedex.Common utilities have to be called as static functions today, for example IsInt(text), ToEnum<T>(text), Mid(text, 3), ParseDateTimeInvariant(text), CommaSeparatedList(items), Pluralize(count) and FormatMoney(amount). Calling code that is being ported expects to write them as member-style calls on the value, such as text.IsInt(), items.CommaSeparatedList() or amount.FormatMoney(), and currently does not compile. The helpers should also be callable that way, without changing what they return, and existing static calls should keep working.

Right now IsInt, ToEnum<T>, ParseDateTimeInvariant, Mid, CommaSeparatedList, Pluralize(int) and FormatMoney are plain public static methods taking the value as their first argument. Some callers write them on the instance, like value.IsInt() or count.Pluralize(), and those calls fail to compile. The end-of-day date helper elsewhere in Norvedex.Common has the same problem. Every one of these has to live in a static class, because that is what a C# extension method needs.

The smallest fix is to mark the first parameter with `this`. Adding instance-style wrappers or a second helper class would duplicate logic. Existing static calls still bind as before, and the bodies stay the same, so behaviour is identical. Pluralize(count) passes through to the three-argument Pluralize(count, "", "s"). Only the one-argument form gets `this`, which is enough for count.Pluralize(). A point to check: an extension method can be called on a null receiver. IsInt returns false for null because int.TryParse handles it, but ToEnum and Mid throw on null just as they do today. The doc comment for CommaSeparatedList says a null list gives "", and that should hold when it is called as an extension too. The caller files probably also need a using Norvedex.Common so the extensions resolve.

Tests should call each helper in extension form and confirm the result matches the static form. Useful cases: "12".IsInt() is true. "abc".Mid(10) returns "". 1.Pluralize() returns "" and 2.Pluralize() returns "s". A name given in another case still parses through ToEnum, and a null IEnumerable gives "" from CommaSeparatedList.